Fast open and playback misbehave in several ways. After a fast open, the cluster plot shows no axes and no spike points, and the Frequency bars are missing. Under Mono, the per-cluster count labels are set but never appear on screen. For 32-bit recordings the sample count, the elapsed-time bar and click-to-seek all assume 2-byte samples, so they are off by a factor of two. Next and Back stay enabled after Stop. Play after a fast open that loaded a cluster file sorts the spikes when it should play them unsorted. Each of these should behave correctly.

Opening the file for playback sets `DataAq.TotalTime` to `DemoFile.Length / 2`. `pictureBoxElapsedTime_Click` maps a click to a byte offset over a 430-pixel bar and then halves it. Both treat every sample as 2 bytes. In 32-bit mode the sample count comes out doubled, and a seek lands at twice the intended sample. I will divide by the bytes of a sample taken from `DataAq.PlayMode`: 2 when it is 1, otherwise 4. I will do this in both open paths and in the click handler, so the count and the seek use the same rule. The progress bar and the recording time derive from these values, so they follow.

The fast path draws too little. In non-paced mode it computes each spike's feature coordinates but never plots them, so I will call `drawFastData` there. The cluster plot's axes and contents only reach the screen when `ShowCluster` runs. I will call it at the start of a run, when `next == paceBase`, and once every 50000 samples. The Frequency bars only refresh every 50000 samples during the run. I will add a `FrequencyRefresh(-1)` in the `finally` block, next to the final sweep, so a short file still ends with current bars. In the per-sample display code, the once-per-50000 block fires only at `ii == 49999`. I will also let it fire when `TimeElapsed == TotalTime`, so the last stretch of a file gets its display work.

The `StartCluster` handling looks inconsistent. The form's first pass runs `initialClustering` but never marks itself done. The run start resets only `DataAq.StartCluster`, not the form's own copy. I will set `DataAq.StartCluster = 1` after the initial pass and reset both copies at run start. That way the setup happens once per run.

The count labels need a different fix. They are shown from the playback thread, and Mono does not paint a label that is first shown from a non-UI thread. Setting `Visible = true` is therefore not enough. I will show them via `BeginInvoke` of the label's `Show` method. `DemoStart` is meant to play unsorted, so it will clear `ClusterMode`. Otherwise a cluster file loaded by a previous fast open sorts the playback.

The end of a run currently calls `Stopbutton_Click` through `Delegate.CreateDelegate` with the method's name. I will make that method public and pass a typed `EventHandler`, so the compiler checks the binding instead of a string. Both Stop handlers also need to disable `NextDemobutton` and `BackDemobutton`.

The tests should pin down each of these. For a 32-bit file, after 50000 of 75000 samples the elapsed bar should be blue at x=280 but not at x=295. A click 107 pixels in should seek to roughly a quarter of 75000 samples. After a fast open with windows, the plot should show yellow axis pixels, and spike 0 should sit as black on the scatter. The counts should read N0:0, N1:15 and N2:15, and the Frequency bar for window 1 should reach 4. Because the label problem is about painting, I will copy the label's screen area and count dark pixels, rather than trusting the `Visible` property. Play after a fast open with a loaded cluster file should end with N0:30. With Hold on, pausing and then resuming should also end with N0:30. Next and Back should be disabled after Stop and after a fast open.